Two things on the admin member page need to work and stay working. The "Sil" link in a member's category membership list should actually remove that membership. A magazine subscription saved there should keep a fractional price such as 60.5 exactly as entered. At the moment neither is checked by the web tests, and the price is probably not stored correctly. Admins rely on both to manage memberships and subscription billing, so each should be covered end to end.

The membership test already creates a category membership and edits its description through MembershipUpdate.aspx, but it never removes one. I want it to go on to open MemberUpdate.aspx with tab=1 and trigger the first row's delete link in the rptList repeater. That postback has no form fields, only an event target. I pull the target out of the page with a regex that accepts both a plain and an HTML-encoded apostrophe before rptList$ctl00$lnkDelete, because the rendering may escape it either way. After the postback, SYS_MEMBERSHIP should hold no rows for that member. If the link does nothing today, the server-side handler probably needs a look as well.

The magazine subscription test posts three date ranges: a valid one, one overlapping it, and one with the end before the start. It then counts the rows. The price posted so far is "100", which says nothing about decimals. I switch it to "60.5" and assert that the stored PRICE equals 60.5m. That catches a price that is truncated or misread, which is plausibly a culture issue since the UI is Turkish and uses a comma as the decimal separator. The saving code's parsing probably needs checking so the entered value is stored exactly.

One trade-off: the new assertion replaces the row count, and Db.Scalar reads a single value. It no longer pins the refusal of the two bad ranges. I should decide whether to keep the count assertion alongside the price check so the overlap and reversed-range rules stay explicitly covered.